The theme colours are read through properties with meaningless names such as `a`, `B`, `b`, `K`, `fwd`, `C` and `j`. Nobody reading a dialog can tell which colour a control will get, and mixing them up is easy. The theme colours should be reachable under names that say what each is for, so that UI code reads clearly and stays consistent.

In this message dialog the form takes `ThemeManager.currentTheme.a` for its background and `.B` for its text. The label also uses `.B`, and the bottom button panel uses `.fwd`. Those names carry no meaning. Elsewhere there are a few near-collisions, such as `b` versus `B` and `K`, that a reader has to look up every time. Judging by how they are used, `a` is the window background, `B` is the main text, `fwd` is a raised surface like a button strip, `b` is muted text, `K` is error red, `j` is success green and `C` is the workspace behind charts. I want to rename the properties on the palette type itself to match those roles, and I will not add aliases. Aliases would leave two names for one colour and keep the cryptic ones alive.

Because this is a rename on a shared type, every caller has to move together. That includes the login, history and main-window code, which reach the same palette through `ThemeManager.Palette` as well as `currentTheme`. I'll let the compiler find the rest. The mapping must be exact, or colours silently shift. Uppercase `B` (text) and lowercase `b` (muted) are the riskiest pair. A check worth pinning down is that each renamed property returns the same colour as the old one for every theme, and that the dialogs look identical afterwards.